In the tutorial's braking step, the flag that tracks whether the player was braking on the previous frame is called `accelLastFrame`, even though it is set when accelerate is released. The name reads as the opposite of what it tracks and misleads anyone editing this step. It should be named for what it tracks, with no change in behaviour.

In the tutorial coroutine, `accelLastFrame` is declared next to `leftLastFrame` and `rightLastFrame`. In the brake loop it becomes true while `controls.Accelerate` is false, which in this step means the player is braking. It becomes false once accelerate is held again. On its first true frame it gates `tutorialPressSound`, so the sound plays once each time a brake begins. The flag therefore means "was braking last frame", and the name says the reverse. The comment above the loop repeats the same wrong name.

I'll rename it to `brakeLastFrame` at its declaration, its three uses in the brake loop and the comment. I won't flip its sense to match the old name, because inverting every condition adds risk for no gain. The name is local to the coroutine, so nothing outside it needs updating. Behaviour should be identical: the press sound still fires once per brake start, and `brakeTimer` counts down only while accelerate is released. A test, or a manual run of the tutorial, should confirm exactly that.